Column stops parsed from the header text pile up when the text is parsed more than once, so stale bounds from earlier parses get mixed in. Also, aligning soundings to the chart start depth runs even when the reference box does not hold a valid number. Both should behave sensibly.

The column-stop parser finds the first double space with IndexOf and seeds columnBounds with a zero stop before splitting the text into stops. It never empties the list first, so every later parse appends fresh stops after the old ones, and the leading zero is duplicated each time. Clearing columnBounds right before adding the zero makes each parse start clean. That is simpler than rebuilding the list elsewhere. A test should parse twice and check that the bounds match a single parse, including the case with no double space, where only the zero stop should be there.

In the alignment branch, the code sets chart.DepthOffset from ChartStartDepth minus the checked record's m_Z. That branch probably depends on referenceBox holding a usable value. I make it return early when double.TryParse fails on referenceBox.Text, so the offset stays as it is. A test should cover empty or non-numeric text and confirm DepthOffset does not change.